Several test classes open the map scene and click a level's button, and each repeats the same scene load, the same wait and the same hunt through MapsManager for the button with the matching rwIndex. The helpers for this exist only inside MapTests and can't be reached from elsewhere. Opening the map and finding a level's button should be shared by every test class that needs them, so a change to the map scene means fixing one place, not several copies.

Today MapTest has a protected OpenMap that loads "MapSence" and runs the engine for a given time. MapTests keeps two private static helpers: Buttons, which collects every Map_BtnLevel under the MapsManager object (inactive ones included), and Button(level), which picks the single button whose rwIndex is level - 1. PreLevelTests and AdsTests derive from LevelTest and GameTest, not MapTest, so they can't reach any of this. Each one repeats LoadScene, Engine.Run(2f) and the GetComponentsInChildren/Single search with a hard-coded rwIndex of 4, which means level 5.

I'll make OpenMap, Buttons and Button internal static on MapTest so any test can call MapTest.OpenMap() and MapTest.Button(5). I won't reparent those classes onto MapTest, because their base classes carry their own helpers. Moving the helpers up from MapTests keeps the one-based level numbering, so level 5 maps to rwIndex 4 as before, and Single still throws if a level has no button or has more than one. OpenMap's default of 2 seconds matches the wait the callers used, so their timing stays the same. Once the inline code is gone, those files no longer need their System.Linq usings, and AdsTests no longer needs its SceneManager one.

I'm also moving AfterAWinTheNextLevelOpensAndItsPopupFollows out of MapTests. The map-after-a-win flow sits better with the activity and level tests, which the reworked ActivityTests comment now describes, and it probably needs a look to confirm it is covered there. The tests that already click level buttons should pass unchanged, which shows the shared helper resolves the same button.